An export test asserts that the F5 key is not pressed after the export runs. That check depends on live keyboard state, not on what the export produces. It can make the test flaky on a developer's machine, so it should go.

In the test, once the export finishes and the shared Export instance is disposed, the code calls Assert.False(Keyboard.F5) before extracting Untitled.zip and checking the generated index.html. Keyboard.F5 probably reads the real keyboard state through Drarevex.Common.Controls. It has nothing to do with whether the exported archive is right. The assertion adds nothing, and it can fail for reasons outside the code under test, such as someone pressing F5 while the tests run.

The fix is to delete the assertion rather than mock keyboard state. Nothing in the export path is meant to watch that key, so there is no behaviour to pin down. Once it is gone, the Drarevex.Common.Controls using directive is probably no longer needed in this file. I need to check that nothing else here relies on that namespace before removing it. After that, the test should only cover extracting the zip and checking the page contents, such as the image folder variable.